The four turret classes (machine gun, cannon, flame thrower, big machine gun) each carry their own identical copy of the aim-and-fire loop. Only the settings row, the interval table and, for the flame thrower, a sound differ. A tweak to firing behaviour currently has to be repeated four times and can drift. One shared firing behaviour is wanted, with each turret keeping its current damage, interval and sound.

Turret2 repeats Turret1's MyUpdate line for line. It counts down toNextShot, finds game.GetNearestEnemy(), rotates body toward the enemy's position, and when toNextShot drops below zero it shoots using turretDamage[2] and turretLevel[2], plays boom, and resets from turret2Interval. Turret3 and Turret4 differ only in their index and table, plus the flameThrower clip in Turret3. Rather than build a new abstract base, I'll let Turret1 own the loop and have the others derive from it. Turret1 gets virtual members for its position index and interval table, plus an empty hook that runs after each shot. Turret3 overrides that hook to play its sound.

Subclassing Turret1 keeps the serialized game, body and boom fields under the same names, so scene references probably survive. Those scene references, and any code that checks the concrete types, still need a look. A test should check that Turret2 reads damage row 2 and turret2Interval at its current level, and that only Turret3 plays audio.